The strengthen screen's left-hand category list code uses two unclear local variable names, `mde` when it builds each category entry and `cfriendbb` in the callback that fills the card. Neither name says that it holds a `StrengthenDada` category record, and `cfriendbb` suggests friend-list code. This makes the build and refresh path harder to read and review. The names should describe the category data they hold. Runtime behaviour must not change at all: the same labels, the same button event messages, the same dictionary entries, and the same grid layout.

Right now the loop over `list` builds a `StrengthenDada` called `mde`. It copies `tye_name` and `streng_tye` into it and passes it to `AddItem` with the left-theme prefab and `ReFreshStrengLeft`. That callback casts `userData` back into a local called `cfriendbb`, sets the label text through `MLangMgr`, sets the `BtnMonoHandler` EventMsg to the type id, adds the card to `firstListdic`, and repositions the `UIGrid` on the card's grandparent. Neither name tells a reader what the object is. `cfriendbb` looks copied from friend-list code, and anyone checking the duplicate-key concern in the comments has to work out what it holds.

I will name both locals `strengthenData`. They hold the same kind of object on either side of the `AddItem` handoff, so one name makes the link obvious. The two variables live in separate methods, so the shared name cannot collide. I am deliberately not renaming the odd names `StrengthenDada`, `tye_name`, `streng_tye` or `firstListdic`. Those are members or types that other code probably depends on, and renaming them would need a project-wide check. This change stays local.

Nothing else has to change, because both variables are method-local and nothing outside their methods refers to them. The `firstListdic.Add` call and its ordering comments keep their meaning. Duplicate category ids would still throw exactly as before, and I am not touching that. A test only needs to confirm the list renders the same way: one card per entry, correct localized labels, EventMsg equal to the type id, and `firstListdic` keyed by type id.